The AT networking code no longer builds against the current SharpPcap and PacketDotNet releases, which renamed the capture callback argument, the Ethernet type enum and the hardware-address properties, and moved frame sending off the basic capture device. We want the adapter to compile and work on these releases while sending and receiving AT frames exactly as it does today.

Today the adapter sends AT commands by calling SendPacket directly on _device, building an EthernetPacket with the AT ether type cast to EthernetPacketType. OnPacketCaptured takes CaptureEventArgs and parses the frame with Packet.ParsePacket from e.Packet.LinkLayerType and e.Packet.Data. It keeps only frames whose Type matches AtEthernetType and whose DestinationHwAddress equals the adapter's MAC, and later raises AtMessageReceivedEventArgs with SourceHwAddress and DestinationHwAddress. Several of those names are gone in the newer libraries. Sending now belongs to IInjectionDevice, the callback gets a PacketCapture whose GetPacket() returns the raw capture that is parsed with a second GetPacket(), the enum is EthernetType, and the addresses are SourceHardwareAddress and DestinationHardwareAddress.

I could change the type of _device to a concrete live device that supports injection, but that spreads into wherever the field is assigned. Casting to IInjectionDevice at the single send site keeps the field as it is. If a device cannot inject, the cast throws InvalidCastException inside the existing try block, so I still need to check whether that catch covers it or lets it through. The handler subscription has to match the new delegate signature, and the new open path uses DeviceModes. Tests should confirm that the sent frame carries the AT ether type and the encoded command as its payload, that only frames addressed to the adapter's MAC are queued, that broadcast frames are dropped, and that the event reports the right source and destination.